On the bill entry page, picking a sales tax type or a discount type in a bill line's dropdown fails. The handlers cast the sender to the wrong control type, so the line's tax or discount is never recalculated. Changing either selection should work without errors.

The two handlers ddl_STaxType_SelectedIndexChanged and ddl_DiscType_SelectedIndexChanged start by casting sender to DropDownList. After that they read the "CurrentTable" DataTable from ViewState and do their work inside a try block. The grid's tax-type and discount-type cells now seem to be RadComboBox controls, probably because the markup changed along with this. If so, the cast throws InvalidCastException before the try block begins, so any catch inside the handler never runs. The fix is to cast to RadComboBox in both handlers. I prefer a straight cast over an "as" cast with a null check, because a wrong control type should fail loudly rather than skip the recalculation without a word.

Anything these handlers read from ddl still needs a check. That includes SelectedValue and the NamingContainer used to find the grid row, and both should work the same way on RadComboBox. The markup's event wiring also needs a look: RadComboBox raises its own SelectedIndexChanged with RadComboBoxSelectedIndexChangedEventArgs and needs AutoPostBack set. A test should change each combo on an existing row and confirm that the row's computed tax or discount updates.